The comment above the Enter-key handler on the "salvarMestre" text boxes says the save button target is a hard-coded client ID. The selector actually matches by suffix. The comment should describe the real matching so maintainers aren't misled about when it breaks.

When the group is "salvarMestre", each generated TextBox gets an onkeypress script. On key code 13 it clicks $('[id$=MainContent_btnSalvarMestre]') and returns false, which stops the browser from also submitting the form. The comment calls the target a hard-coded client ID that only works while the button keeps that exact rendered ID. That is wrong. The `$=` attribute selector matches any element whose id ends in MainContent_btnSalvarMestre, so a longer prefix from naming containers still matches. Someone trusting the comment might add needless workarounds or misjudge the fragility. The real dependency is on the suffix only, and possibly more than one element matching it.

I'm fixing the comment only. The script string and the grupo check stay exactly as they are. The search-field handler elsewhere has the same misleading wording about MainContent_btnPesquisa, so I'm correcting it the same way. Since runtime behavior is unchanged, there is no new test to write.